Remote clients sometimes never receive a modified-factory notification. If a factory change is queued while the notification thread is busy, it sits unnoticed until some later change pulses the thread. A factory that is queued while it has no observers stays queued for good, so every later change to it is dropped as a duplicate. A change made while observers are being called can also be lost. Every queued factory change should reach the factory's live observers promptly, whatever the timing and whether or not observers existed when it was first queued, so clients don't hold stale data.

The notification loop takes `_monitorLock` and calls `Monitor.Wait` with a one-second timeout. If the wait times out it goes straight back to the top of the loop without looking at `_updatedFactories`. It only handles the queue after a pulse. Then it copies the queue, calls `ModifiedFactoryNotification` on each factory's alive observers, and removes the factory from the queue only inside the `factoryObserversCallbacks != null` branch. All of this happens while `_monitorLock` is still held.

That gives three ways to lose a notification. First, a pulse sent while the thread is outside `Wait` is lost, as the existing comment says. The queued factory then waits for the next pulse, and a timeout never rescues it because timeouts skip processing. Second, when `GetAliveFactoryObserversCallbacks` returns null the factory is never removed. The comment says later pushes of a queued factory are skipped as duplicates, so once a factory is stuck it is never notified again. Third, removal happens after the observers are called. A change pushed during those remote calls is treated as a duplicate and then removed, so it is dropped.

I want the queue itself, not the pulse, to decide whether there is work. Under `_monitorLock` I check, inside `lock (_updatedFactories)`, whether the queue is empty, and I call `Monitor.Wait` only if it is. Checking and waiting under the same monitor means a pulse sent after the check can't slip past, assuming `PushUpdatedFactory` pulses under `_monitorLock`; I need to confirm that it does. After the wait, whether it returned by pulse or timeout, I leave `_monitorLock` and take the snapshot. A timeout with an empty queue just walks an empty list. Doing the remote calls outside `_monitorLock` also means a pusher trying to pulse doesn't block behind slow clients. For each factory I remove it from the queue before fetching its observers and calling them. That fixes both the no-observer case and the change-during-notification case, because a push that arrives mid-call finds the factory gone and queues it again for the next pass. I keep the per-client try/catch so one failing client doesn't stop the others. I could have kept the pulse-driven design and only moved the removal, but the lost-pulse problem would remain.

Edge cases. A factory queued with no observers is now silently discarded, which seems right since there is nobody to tell. The same factory can now be notified twice in a row when it changes during notification; that costs an extra call but loses nothing. `PushUpdatedFactory` probably needs no change, but its duplicate check and how it pulses still need a look.

Tests should cover three cases. A factory pushed while the thread is busy with another factory is delivered without any extra push. A factory pushed with no observers, then pushed again after an observer registers, reaches that observer. A push made from inside an observer callback produces a second notification.